When an item is inserted at an index past the end of one of the array-backed collections in the NEXO message classes, such as AllowedProductCode, AllowedProduct, CustomerOrder or EntryMode, the insert method returns the new array length, not the position where the item landed. Callers that use the returned index read or overwrite the wrong slot. It should return the actual index of the appended item.

In each insert method, when the requested index is at or beyond the current array length (this.xxxField.Length <= index), the code falls back to the matching AddItem method. On success it returns xxxLength(), otherwise -1. After an append, the new element sits at Length - 1, so the returned value points one past the end. That does not match the index-returning contract. The other paths probably return the real position, which still needs a look. The fix is to return xxxLength() - 1 in that branch. I could have read the length before calling AddItem instead, but subtracting one after success is the least intrusive option.

The same generated pattern repeats across many NEXO classes (TrackData, PaymentBrand, LoyaltyAccount, LoyaltyResult, PaymentReceipt and others), so every occurrence needs the same correction. Tests should insert at an index greater than the length, including into an empty array where the result must be 0. They should check that the element at the returned index is the inserted value, and that a failed AddItem still yields -1.